When a settings file holds a seven-field comma-separated attribute string (a hex mode followed by two integers and four decimal values), it is rejected on machines whose regional settings use a comma as the decimal separator or a different grouping symbol. Files written with dot decimals should validate the same way on every machine, whatever the user's locale.

The check splits the attribute string on commas and needs exactly seven parts. The first part must start with "0x" and parse as hex, the next two must parse as int, and the last four must parse as double. The hex parse already uses CultureInfo.InvariantCulture. The four double parses use the plain overload, so they follow the current thread culture. Under a German locale, a value like "1.5" is read with '.' as a grouping character. It can then give the wrong number or fail, and the whole string is rejected. That makes validation depend on the machine instead of the file.

I'm passing CultureInfo.InvariantCulture to each of the four double parses, with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default overload allows, so only the culture changes. Since the fields are split on commas, a thousands separator can never reach these parses anyway. The two int parses stay culture-default. Plain digits parse the same almost everywhere, though a culture-specific negative sign could still matter. Code further down that reads these values probably needs the same treatment, and I still need to check it. A test should set the thread culture to a comma-decimal locale, such as de-DE, and confirm that a string with dot decimals is still accepted.